The HVAC component geometry code, and similar code elsewhere in the component library, is full of casts that do nothing. DPoint3d.Zero is cast to DPoint3d. Values that are already double are cast to double again. Port fields are cast to their concrete port type only to read Location. These casts add noise, make the call sites harder to read, and suggest a type change that isn't happening. I want them gone, so each call reads plainly, while the generated solids, surfaces and centerlines stay exactly the same.

In this damper-style builder, each AddSolid call on ductStripElementHolder passes the two end-data structures, then an offset, a graphics type, a component type and a length. Every one of these calls writes the offset as (DPoint3d)DPoint3d.Zero. DPoint3d.Zero is already a DPoint3d, so the cast converts nothing. It only clutters the argument list. The first call also has the cast squeezed against a comma without a space, which makes it harder to read. The same calls recur for endData, endData1 and endData2 as the cursor is translated and rotated, so the clutter repeats across the method.

The fix is simply to pass DPoint3d.Zero directly. I could instead pull it into a local such as an origin variable and reuse it. But that adds a name that carries no meaning beyond "zero", and the other files I am cleaning up in the same pass just drop the cast in place. Sticking to plain removal keeps the change mechanical and easy to review. I'm not touching the misspelled lenght1 and lenght2 locals or the assumptionFactor values. Renaming them would mix a behavioural-looking edit into what should be a pure no-op.

The edge to watch is overload resolution. Removing a cast can change which AddSolid overload the compiler picks if more than one takes a compatible type in that position. Since DPoint3d.Zero is already typed DPoint3d, the chosen overload stays the same. In the support code, eccentricVector and length lose casts to DPoint3d and double. I should probably confirm those variables are already of those types, or at least convert implicitly to them. Otherwise the call could bind differently or stop compiling. The same check applies where GetDoubleValue results lose their double casts: the return type should already be double.

The centerline code also drops the OvalGasPort casts on mainPort, runPort, branchPort1 and branchPort2 before reading Location. That only works if Location is reachable through the fields' declared type. I need to verify it resolves to the same property and not some other member on a base type. Nothing else should need to change, since no signatures move. A rebuild of the whole component library is the real gate.

For testing, the geometry produced should be identical. A regression check should build these components with fixed parameters and compare the resulting element geometry before and after. For this damper, that means solid extents and positions for each end-data block along the translated and rotated cursor. For the takeoff and wye fittings, it means port locations and centerline endpoints.